The game scripts carry leftover locals and assignments that are never read, plus roundabout conversions. They clutter the code and raise compiler warnings. I want them cleaned out so warnings reflect real issues, with gameplay, scoring, revive and touch input behaving exactly as before.

In Ball, the setup code stores transform into trans1, and both touch-handling blocks copy Input.touches into a local myTouches before looping. The loops never read that array: they go through Input.touchCount and Input.GetTouch(i). So each frame with input builds an array for nothing, and the compiler flags the locals. trans1 is probably not read anywhere either. I still need to check the whole class before dropping the assignment, and the field declaration likely goes with it. The same kind of leftover shows up in other scripts: dead highscore strings, round-trips through ToString and Parse, a duplicated SetString, copied Vector3s.

I am deleting these rather than putting them to use. Rewriting the loops around myTouches would change working input code for no benefit. Behaviour should be identical. A check should confirm the project builds without these warnings and that a touch in the Began phase still triggers the jump, in normal play and in the tutorial path guarded by Manager.isTutorial and score > 0.